Finishing an edit in the note field replaces what the user typed with placeholder junk instead of keeping their text. Also, every scene load wipes the style's colour and text lists, and the cycle length can be lowered to zero, which breaks the screens that rely on it.

Today `AddNoteScript.endchange` copies `temp` into `NoteField` and then overwrites it with "asdasdasd". `skins.OnLevelWasLoaded` also resets `colormas` and `mastext` itself on every load. I am dropping both of those. Once `skins` stops assigning `mastext`, the component has to arrive with that array already set. In the headless `Host` scene builder nothing sets it, so I give the style an empty `Text` array, probably so that any later use of it does not hit null. Whether `colormas` also needs seeding in the host still needs a look. The host also never wired `NoteField` to `endchange`, only to `Valuechange`, so a test could not fire it. I am adding that wire next to the existing one.

Separately, `PreferenceScript.minus` gets a floor of 1 for the cycle-length counter (type 1). Tests should pin three things. After typing "third" and ending the edit, the field still shows "third". Twenty-eight minus presses on the cycle length stop at 1. After switching style, returning to the menu still renders `inperiod`.